Several cross-domain test runners each carry their own copy of the same helpers. Each has its own lookup of the "Item1" project item and its own polling loop that sleeps in 100 ms steps until a state string matches. The copies drift and bloat every runner. The OPC DA connector runner should rely on the shared versions so that it behaves the same way the other runners do.

Right now the OPC DA connector runner's Connector property looks up the project item itself. It casts Project.Instance.ProjectItems, finds the entry named "Item1", then walks its TaggedObjectPrimaryTree to the first root child and takes its DataAccess as a TaggedObjectRuntime. It also has a private Wait that polls a Func<string> every 100 ms until the value matches or the budget runs out, and then returns the final state. The object-model runners have the same lookup and loop, with a protected Item and a protected Wait.

I want the runners to share those helpers. In the ObjectModel runners, the tank runner's WaitForValue is moving to Wait, and Item and Wait are leaving the alarm runner class there. That means the common Item and Wait probably now sit in a shared base that this runner inherits from, and I still need to confirm that. Connector becomes a one-liner over Item. Dropping the local Wait and the System.Threading using should leave WaitForPump calling the inherited Wait without any change. The timing of 100 ms steps, returning the last read value, must stay the same. The existing connector tests then show whether the behaviour held.